The sample plan dropdown keeps only plans whose TestPlanStatus equals the bare literal 1. That hides the intent, and it can quietly break if the meaning of "active" shifts. The filter should state plainly that it keeps active plans, in line with the status definitions used elsewhere.

Right now the controller gets the organization's sample plans from samplePlanService.GetSamplePlansListForOrganization. It then keeps only the entries whose TestPlanStatus equals the literal 1 before it builds the SelectListItem list. The comment above says the same thing, "TestPlanStatus is 1". Nothing in that check tells a reader that 1 means active. If the value ever changes, this one spot falls out of step. The project already has Enums.Status with an Active member, so I compare against that. I cast it to short because TestPlanStatus is probably a short, and a bare enum will not compare to it without a cast.

I am not adding a helper or a new constant, because the existing enum already carries the meaning. I still need to check that Enums.Status.Active really has the value 1, or the filtered list will change. The comment that mentions 1 should probably be reworded to say active as well. A test should pin down that only active plans reach the dropdown and that plans with any other status are left out.